When several rows are selected in this grid, the handlers only ever act on the first selected row. Clicking a cell turns just one row red. Edit offers the same record once for every selected row. Delete also works wrongly: if the user answers No to a row, that same row is offered again instead of the next one. The database connection also stays open after each delete. Each selected row should be highlighted and offered exactly once, for edit or delete, and the connection should be released after each delete.

Every handler in this form follows the same pattern. It counts the selected rows with GetRowCount on DataGridViewElementStates.Selected, loops iRow from zero to that count, and then ignores iRow and reads SelectedRows[0]. The two colouring handlers therefore set SelectionBackColor to red on the same row again and again. The edit handlers read the same ID on every pass and ask "Are you sure want to Edit this record ?" about one record as many times as there are selected rows.

The delete handler only works by accident, and only when the user always says Yes. Removing the row at the end of a pass pushes the next selected row into position zero. The comment there says as much. If the user answers No, nothing is removed, so the next pass offers the same row again. The rows the user actually wanted to delete may never come up.

For colouring and editing, the fix is to index SelectedRows by iRow. Those loops change nothing in the grid, so forward order is fine. Deletion is different, because RemoveAt shrinks the selection while the loop is still running. I could keep reading index zero and add bookkeeping for declined rows. A simpler approach is to run iRow from count - 1 down to zero and always use SelectedRows[iRow]. Removing the entry at iRow then probably leaves the lower entries where they were, so each selected row is offered once, whatever the user answers. RemoveAt must use the same SelectedRows[iRow].Index that the ID came from, so the grid and the database stay in step. The comment above the loop needs rewriting: it currently describes the index-zero behaviour, which will no longer be true. The comment about running RemoveAt before the next pass no longer applies either.

I also want to call conc.Close() right after ExecuteNonQuery, inside the confirmed branch. With several deletes in a row, leaving conc open holds a connection per pass. I still need to check where conc is opened. If it is opened inside the loop before each command, closing it after the command fits. If it is opened once before the loop, the second pass would fail, and the Open would have to move. Other forms in the project follow the same pattern with colouring, backward delete loops and closing connections after Fill or ExecuteNonQuery. I'll keep this file consistent with them.

One edge case needs checking. The edit handlers may reload or change the grid on a Yes, and the forward loop indexes SelectedRows[iRow] against a count taken up front. If the grid is cleared or reloaded partway through, a later index could be out of range. I need to check whatever runs after a confirmed edit. A single selected row behaves exactly as before in every handler, since index zero and count - 1 are the same.

A test should select three rows and click a cell, then check that all three turn red. It should then choose edit and check that three distinct IDs are offered, one prompt each. For delete, it should answer Yes, No, Yes and check three things. There should be exactly three prompts, each about a different record. Only the two confirmed IDs should be gone from both the table and the grid. The declined row should still be present. Finally, after the deletes, the connection should be closed.